The drawing base class in the live2d namespace gives setupDraw and setCurrentDDID empty default bodies. A renderer backend that forgets either one still compiles and then silently does nothing. Every backend should be forced to provide both. The draw context should also stop holding a reference to its source draw data that nothing uses.

Today the renderer base class declares setupDraw and setCurrentDDID as virtual with empty bodies, while drawTexture is already abstract. A subclass can skip the first two without any error. That hides bugs: state setup or draw-data tracking just doesn't happen. Making both abstract matches how drawTexture is declared and moves the failure to compile time. I'm not keeping the empty defaults with a runtime warning, because a compile-time requirement is stricter and costs nothing.

Every concrete renderer subclass must now override both methods. Any backend that doesn't yet needs at least an explicit empty override, so I still need to check all of them. IDrawContext stores srcPtr, which is assigned in the constructor and probably never read. I'm removing the field but keeping the constructor parameter, so callers of IDrawContext(IDrawData) are unaffected. I still need to confirm that no subclass or other code reads srcPtr. The real test is that the project builds with every renderer implementing both methods.